Settings screens cannot say where in a group a command, slider or auto-toggle item sits, because the settings item factory builds them without any position. View models need to create these items with a position so each one can be laid out correctly in its group.

Today the factory interface can create a command item from a title, subtitle, async command and enabled flag, and it can create a separator. None of its methods accepts a SettingsPosition. Slider and auto-toggle items cannot be created through it at all. So view models either build those items by hand or cannot set their position. I am adding position-taking overloads next to the existing ones rather than changing the current CreateCommand signature. That way existing callers keep compiling, and new screens can opt in. The parameter order follows the existing methods, with position first, and the optional selected and isEnabled defaults come last.

The implementing factory needs matching members. SettingsItemCommand needs a constructor that passes position and isEnabled to its base class. I still need to check that the base class, SettingsItemSlider and SettingsItemAutoToggle actually have constructors that take a position. The auto-toggle constructor probably takes isOn before the command, so the factory must reorder those arguments. A test should confirm that each overload returns an item carrying the given position, enabled state, command and, for the slider, the selected segment.